In the transactions grid, editing a line total while the quantity is zero crashes, because the unit price and the inclusive tax per unit are both worked out by dividing by the quantity. A zero-quantity line should be editable without an error, keeping its current unit price, and its tax should still be calculated.

When the line total is edited, the handler works out the unit price as lineTotal / qty. Decimal division by zero throws, and the existing comment says a qty of zero throws there. The inclusive-tax branch further down has the same weakness: it rebuilds the per-unit tax from newTotalAmount / qty twice, so it fails on a zero qty too. I could wrap both spots in try/catch, but a zero qty is a normal state while a line is being built, not an exceptional one. So when qty is 0, I keep the unit price already in the cUnitPrice cell, stripping spaces as other numeric cells probably are, and only divide when qty != 0. That leaves a sensible price behind, so the line still works once a real quantity is entered.

In the inclusive branch I compute the tax from newUnitPrice directly instead of dividing the total again. I still need to confirm that newUnitPrice is in scope there and holds the same per-unit figure. Reading the cell needs a non-null value, or the ToString call will fail. Tests should check that a total of 115 with qty 5 gives 23, that qty 0 keeps the existing price without throwing, and that 115 at 15% inclusive gives a tax of 15.